Several local names in the stair and rail geometry code say something other than what they hold, which makes the maths hard to check against its own comments. The variable called `posts` actually counts the intervals between posts, while the comment beside it speaks of 5 intervals and 6 posts. A capitalised local `Offset` sits right next to the `offset` parameter but holds a mitre extension. A post's foot height is called `z`. The names should match the comments and the meaning, with no change to any geometry or output.

In the edge-point function, the local `Offset` is `offset * Math.Tan(Angle / 2)`. That is how far the free edge extends past each end so that it meets the mitre bisector. Two names that differ only in case, one of them capitalised like a member, are easy to mix up. The comment in `Build` about the inside edge collapsing (Length + 2·Offset ≤ 0) uses the same confusing name. I'll call the value `mitre` and update that comment to match, so the formula reads as Length + 2·mitre.

In the rail code, `posts` is `Math.Max(1, Ceiling(d / .75))`. The loop runs `i` from 0 to that value inclusive, so it makes one more post than the number. The comment's example (3.657 gives 5 intervals and 6 posts) already treats the value as an interval count. Renaming it `intervals` makes the `<=` bound and the division `i / (double)intervals` read correctly. The per-post `z` is a vertical height: the top of the containing tread minus 0.05, or 0 at t = 0. It is probably the height argument to `l.Edge`, so `z` suggests the wrong axis. `foot` matches the comment's wording. The `1e-8` guard, the `.18` and `.131 + i * .371` arguments, and the loop bounds all stay as they are.

In the file that orders the pieces, the loop variable `edge` feeds `free = edge == layout.Inside`. Calling it `inner` makes it clear that the flag says which side the rail is on, and that `free` comes from comparing it with `layout.Inside`. The `_open`/`_wall` name lookup is unchanged.

This is only renaming, so the output must stay the same bit for bit. I'll check that no other reference to the old names remains in the two methods, and that renaming `Offset` doesn't clash with a member of the same name. A useful test would pin the current results so any slip shows up: the free-edge span of -0.828 to 2.828 for Width 2 at π/4, the inside-edge exception at the 2.414 limit for Length 2, and six posts for a 3.657 chord, with a foot of 0.2 at t = 0.25 for eight steps.